The TorteNix interop assembly does not build: BatchVoteClass claims IBatchVote, BatchVote and IBatchVoteEvents_Event, but the project does not fully define those interfaces or give the class the members they require. It should compile and behave like the other batch coclasses without disturbing the existing COM declarations.

BatchVoteClass is a ComImport coclass. Its members are extern runtime-call stubs such as let_BaseConnection, and it lists IBatchVote, BatchVote and IBatchVoteEvents_Event as its interfaces. Those interfaces, their event delegates and the class's event members are probably being written in one shared file that covers all the batch classes. For the compiler to join that file's members with this declaration, this declaration has to be partial. I could add the event members here by hand instead. Keeping every hand-written interface and event piece in one place is easier to check against the sink helpers and event providers, and it leaves this file's stubs as they are.

The ComImport, ClassInterface, ComSourceInterfaces, Guid and TypeLibType attributes should stay on this declaration only. Repeating single-use attributes on the other part would not compile. The other batch coclasses probably need the same partial keyword, so that still needs a look.

A test should confirm three things. The assembly builds. BatchVoteClass can be assigned to IBatchVoteEvents_Event. Reflection still reports the same Guid and ComSourceInterfaces for the class.